The triangle clipping code in DecalMesh's partial-overlap branch uses misleading names. The count of triangle vertices that lie inside the decal box is called `neitherPointInsideCount`, although it counts inside points. The same variable name `indexV123` is used in the one-inside case to mean the inside vertex and in the two-inside case to mean the outside vertex. Anyone reading or changing the clipping logic can easily misread which vertex is which. Please rename these so the names say what they hold. Behaviour must stay exactly the same.

The branch in question handles triangles that are neither fully inside nor fully outside the box. It sums the three booleans v0Inside, v1Inside and v2Inside into a count. When exactly one vertex is inside, it picks that vertex's index. It casts rays from it along the two edges toward the other two vertices and pulls those vertices back onto the box surface using the hit distances from IntersectRayKnown. When exactly two are inside, it picks the single outside vertex's index and builds directions from each inside vertex toward it, so each ray hit marks where an edge leaves the box.

The names fight the logic. The sum is called neitherPointInsideCount, which reads as the number of points that are not inside. It is actually the number that are inside: the comparisons against 1 and 2 only make sense that way, and the comment for the first case says "Find the internal point." The index variable is worse. Both branches declare something called indexV123, but in the first it is the inside vertex and in the second it is the outside one, as the comment "Find the external point" and the ternary (0 when v1 and v2 are inside) show. A reader carrying the meaning from one branch into the other would invert the geometry.

I want to fix this by renaming only. The count becomes insidePointCount. In the one-inside branch the index becomes insideIndex, and in the two-inside branch it becomes outsideIndex. I considered hoisting a single shared index above both branches, or merging the two cases around a helper. That would change structure and risk subtle behaviour shifts in code that mutates vLs in place, so renaming is the smaller, clearly correct step. Distinct names per branch also document the meaning where it is used.

Each old name is scoped to its own if block, so the renames cannot collide. Every use must change within its block: the vDash and wDash computations, both IntersectRayKnown calls, and the two vLs writes in the first branch, plus the two direction computations in the second. Later parts of the second branch probably also refer to the outside index, beyond where I am reading. I need to check the whole block for leftover indexV123 uses, or it will not compile. The otherIndices arrays, the writeIndex bookkeeping, the ray math and the normal handling are untouched.

There are no new edge cases. The expressions that compute the count and the indices are kept character for character. The existing behaviour around degenerate edges stays as it is, since that is outside the scope of a naming change. One example is the division by vDashDst when an edge has zero length.

A test for this should pin down that clipping output is identical before and after. Clipping triangles with one vertex inside and with two vertices inside a unit box should produce the same vertex positions and vertexCount as before. A careful compile plus a diff review of remaining indexV123 occurrences is the main check.